Opening a second IEC 61850 LN binding editor overwrites the first. Both open documents end up showing and editing the same owner and element. Each opened editor should keep its own owner and element, so several LN bindings can be edited side by side without interfering.

The Scheme61850LnEditorDocumentViewModel is exported as IScheme61850LnEditorDocument with CreationPolicy.Shared. MEF therefore hands every requester the same instance. The class's own summary comment already admits the consequence: SetOwner and SetElement replace the state of every earlier caller. When a user opens the editor for a second LN, the first document silently switches to the new element. Its state is per-document by nature, so sharing is simply wrong here.

The fix is to switch the policy to NonShared, so each import or GetExport call yields a fresh view model. I also need to rewrite the summary to say that SetOwner and SetElement now affect only that document. The constructor takes IInfrastructure, which is probably a shared service itself, so injecting it into many instances should be fine. I still need to check whether any caller relied on getting the singleton, for example by importing it once and reusing it, or by looking it up to find the "current" editor. Any such place would now receive separate objects. A test should resolve the document twice from the container, call SetElement on each, and assert that the instances differ and each keeps its own element.